In the pattern list, entry 32 shows the same 5-percent dot pattern as the starting default rather than a pattern of its own. Every pattern number should give a distinct hatch. Building the pattern preview should also stop leaking the brush it creates, since the preview is rebuilt each time the selection changes.

HatchStyleFromPatternNo starts with HatchStyle.Percent05 and overwrites it in a switch. Case 32 is there but only breaks, so pattern 32 keeps the starting value and looks like a plain 5-percent fill. The comment above the variable even says 32 has no assignment of its own. I'll give case 32 HatchStyle.DottedDiamond. I'm not adding a default branch or changing the starting value, because every number the switch covers should get an explicit case. I'll also reword the comment so it no longer says 32 falls through. In the drawing routine above, the Graphics is disposed after FillRectangle but the HatchBrush is not, so I'll dispose it there as well.

A test should select list item 32 and compare each pixel of the 8 by 8 patternPanel.BackgroundImage against a DottedDiamond HatchBrush filled in red on black. This probably matches the colours the panel uses, but that still needs checking.